When an import step fails, such as bulls, bull favourites, races, organism links or animal inventories, the error is logged and swallowed, so the caller believes the step succeeded. Failed imports should surface to the caller, with nothing kept and the database context left in a normal state afterwards.

Today the catch blocks in ImportExternalCsv, ImportSqlCsv and ImportTaureauxInventaire roll back where there is a transaction, log the error and then return normally. A row that cannot be saved, for example one pointing at an unknown country, just disappears, and the synchronisation moves on as if the step had worked. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace and leaves logging and rollback as they are. One catch is that these methods turn AutoDetectChangesEnabled off during the bulk work. The reset back to true probably happens after the try block, as in the TaureauCheptel service, so a rethrow would skip it. That is why I restore it inside the catch before throwing. A finally block would also work, but the existing structure uses this shape across the other services too: TaureauCheptel, RefLienOrganisme, RefRace and the animals inventory. I apply the same pattern to each of them.

The test should check that a bull row with an unknown country and a favourite for a missing bull both throw. It should also check that nothing is persisted afterwards: CountTaureauxAsync returns 0 and TaureauxCheptelComplement is empty.